In battles that run without a player (the noPlayer mode), using an item still reads and writes the player's combat vitality. It syncs the life item into a player that shouldn't be touched and overwrites the character's life stat from it. Item use in these battles should leave both alone.

Right now BBItemWillBeUsedNotification always copies player.vitality into the character's lifeStat item before an item is used. BBItemWasUsedNotification always copies the item's quantity back into player.vitality and calls updateDisplay. In a noPlayer battle there is no meaningful player vitality. So the first step stomps on the real life stat with a meaningless value, and the second step pushes data into, and redraws, a player that shouldn't be involved. I guard both on noPlayer rather than checking player for null, because noPlayer is the controller's own statement of intent, and the player object may well exist anyway.

In the will-be-used path, I skip only the reset from vitality. The clamp to zero still runs, so a negative life item still can't be used to spend XP and close the page. The was-used path returns early before touching player. Tests should check that in a noPlayer battle the life item's quantity is unchanged by item use, apart from the zero clamp, and that player.vitality is untouched. In a normal battle the sync should behave as before.